In the Cthulhu campaign header, the investigator pool on the ocean can't show its count or its glow, and the three earned amulets never appear. The scene builds the pool's button and the die drop handler, but the view controller has nothing to show the count, glow or amulets on. The player needs to see how much investigation the pool still needs, and which amulets they hold.

Right now the scene builder gives cthulhuVC its amulet-info button, the investigator-pool button and the dieDropHandler, and nothing else. The controller's imageInvestigatorBank, textInvestigatorBank, imageGlow and amulet1–3 fields are probably left null. Any code that writes the pool count or toggles the glow then has no target. The new ocean test looks for the text "cthulhuVC/imageInvestigatorBank/textInvestigatorBank \"2\"" in the scene dump, so that exact hierarchy has to exist. I'll add imageInvestigatorBank as a picture playing "Relic_MapAward", and hang the text and glow under it rather than beside it. That way R'lyeh can hide the whole pool by hiding that one image. The amulets are separate pictures, "Relic_Amulet1" to "Relic_Amulet3", directly under cthulhuVC, so each can show once it is earned.

Creating a PackedSprite and playing its clip would repeat at every call, so I'm adding a small Picture helper beside the other builders. The test should pin down three things. Banking −28 shows "2". A dragged INVESTIGATION2 die drops the text to "0" and is marked Used. An INVESTIGATION3 die is then refused, stays Rolling, and leaves PendingInvestigationPoolAmountToApply at 2.